When the Security header's namespace prefix is normalised to "wsse", every occurrence of that prefix in the whole message gets rewritten, including body text and attribute values. This can corrupt the message content. Only element start and end tag names should be renamed.

Right now the code takes the prefix used on the Security element, including its colon (for example "ab:"). It then calls MessageData.Replace(OldTagContent, "wsse") over the entire message. Any text node, attribute value or other content that happens to contain "ab:" is rewritten too. The prefix is short, so unrelated data can easily contain it. I want the rename limited to element names. The code already relies on plain string Replace, so rather than bringing in an XML parser I can anchor the match to tag openings. I replace "<" plus the prefix with "<wsse", and "</" plus the prefix with "</wsse". The first replacement cannot touch end tags, because there "<" is followed by "/", so the second call is needed.

With this approach, prefixed attribute names and any "ab:" inside text or attribute values stay as they are. The StaahInterface and BookMeBobInterface UpdateMessage routines use the same global Replace and need the same anchored change, with their comments updated. A test should pin that start and end tags carrying the prefix are renamed. It should also check that "ab:" in element text and in attribute values is left untouched.